At the largest export size, preview coordinates are scaled to the wrong output size whenever the chosen aspect ratio reshapes the frame. Anything placed on the preview then lands misplaced or mis-sized in the exported GIF. Placement should match the preview at every ratio.

At the 1280 size, the export option starts from the original first-frame pixels, with Width set to yanw. The reasoning there is that the aspect-ratio step, JSWH, then reshapes the option's dimensions. Zoom, though, is computed as yanh divided by gm.CHeight, so it uses the source height and ignores the height JSWH settles on. When the ratio leaves the height alone, the result is correct. When JSWH changes the height, the preview-to-output factor is off by that change, and drawn content is shifted and scaled wrongly.

I'll compute Zoom from option.Height, keeping it after JSWH so it sees the final value. I'll also update the comment to say the output is shaped by JSWH. The editor view model has the same yanh-based Zoom and needs the same fix so both export paths agree. A test should pick a ratio that changes the height at the 1280 size and check that Zoom equals option.Height over CHeight. It should also check that an unchanged ratio still gives the old value.